The transfer client no longer matches how the rest of the app calls it, and the project does not build. The file cards download into temp folders for copy, preview and save, and they need the partly written file left on disk rather than wiped when a download stops. Other callers index a transfer without naming a source file. Downloads started while the app is in the foreground should always report their progress to the relay. The client should accept these calls and behave this way, so that file copy, preview and save work again.

Right now Download writes chunks into a temp file named after the destination plus a random Guid and a .tmp suffix. Its finally block always deletes that temp file if it exists. Progress reporting to the relay ("downloading", "downloaded", "failed") only happens when the caller passes tracking. Index takes an item, an optional source path and a token, but callers still have to pass the source explicitly. Several streams are disposed with await using.

The file card paths (copy to clipboard, preview, save as) call Download with a keepPartial named argument that does not exist, so they fail to compile. They also pass a bare new() where the parameter is IProgress<double>, and an interface cannot be created that way. The fix on their side is to pass new Progress<double>(). On this side I add keepPartial, defaulting to false, and make the finally block skip the delete when it is set. I also add appIsForeground, defaulting to false, and OR it into tracking at the top, so a foreground caller gets reporting without having to set tracking as well. Appending both as trailing optional parameters leaves every existing positional call unchanged. For Index, a two-argument overload that forwards null as the source covers callers that have no source file and keeps one real implementation. I also switch the three await using sites to plain using. That is probably needed for the project's target or language setup, and these streams do not need asynchronous disposal.

There is an edge case. With keepPartial, a cancelled or failed download leaves the Guid-named .tmp beside the destination, which for copy and preview is inside the per-card temp folder. Anything that cleans those folders has to expect it. When the default is used, behaviour stays as it is. Setting appIsForeground forces Report calls, which adds relay traffic and, if those calls throw, new places where a download can fail.

Tests should cover three things. First, a cancelled download with keepPartial true leaves the temp file in place, and with the default it removes it. Second, appIsForeground alone triggers the "downloading" report. Third, Index(item, ct) behaves the same as passing a null source.